When a fade-in view is told to hide while its delayed or running fade-in has not finished, the fade-in keeps going and the object becomes visible again. Hiding should win: once the object is hidden, it should stay hidden.

The show path with animation starts `CanvasGroup.DOFade(1, _duration).SetDelay(_delay)` and drops the returned tween. The hide path cuts input at once by clearing `interactable` and `blocksRaycasts`, then fades out (or sets alpha directly). Because only the fade-in waits on `_delay`, a hide that lands during that delay, or mid-fade, leaves the fade-in alive. It then drives alpha back toward 1 after the hide, so the object ends up visible while input stays off.

I'll keep the tween returned by the fade-in in a `_tweener` field and kill it in the hide path before the fade-out starts. The null-conditional kill covers the case where no fade-in was ever started. Killing the tween I own is narrower than killing every tween on the CanvasGroup, and I'd rather not assume nothing else tweens that group. A test should show, then hide before `_delay` runs out, and check that alpha stays at the hidden value after the delay and duration pass. The other test fixtures also change, and they probably need a look to make sure they still fit.